Saving a recorded audio clip fails when the mobile vote site runs on a non-Windows host. The file path is built with backslash separators, so the clip never lands in the dated folder. Audio uploads should save and be referenced correctly on any platform.

The handler names the clip from strRecordId plus "_audio", a timestamp and ".mp3". It then builds two strings by joining a root, sInputDateTime and that name with "\\". sFileName is the disk path handed to File.WriteAllBytes. sPhotoName uses strPath as its root and is probably the value stored or shown later. On a Unix host a backslash is an ordinary character, not a separator. So the write either goes to one oddly named file beside the root, or it fails because the dated folder is never reached. Forward slashes work as separators on Windows as well as Unix, so switching both strings to "/" fixes this without breaking the Windows case.

I could use Path.Combine instead. I keep plain concatenation so the code matches the sibling handlers for pictures and audio, which get the same edit. One difference: sPhotoName does not go to the file API, so it probably still needs a look to see how it is consumed.

Further checks remain. The folder-creation code elsewhere should build the same dated directory with "/", or the write fails. A test should save a clip and confirm the file exists under root/date/name. It should also confirm that sPhotoName keeps the matching form.